The NFC-e business class is missing several operations that the rest of the system needs. Emitting a sale's NFC-e through the MID-e, using the terminal's series and the next number, is one gap. Others are keeping each terminal's NFC-e series, adding fuel-dispensing details to the complementary information, and showing the SEFAZ message. The Danfe is also affected: choosing the model, printing it or only getting its text. Finally, there is no way to know the cancellation deadline for the store's UF, whether contingency emission requires identifying the consumer, or whether layout 4.00 is in use. Without these, NFC-e sales cannot be completed end to end.

Today the class answers a few questions about situation codes, such as whether a code is 102. Nothing in it emits a note through the MID-e or manages series. The JSON that the MID-e Client receives in NFCe/Autoriza is being built in the communication class through `gerarJsonMIDe`. That method takes a number, a series and a contingency flag, so something here has to supply those values and persist the result.

For emission I plan to read the series from the NFCeSerie row for the PDV terminal, and fall back to the `NumeroSerieNFCe` profile when the terminal has no row. The number comes from `NFCe_NumeroUltimaNFCeEmitida`. A value of zero or less becomes 1, so a fresh installation starts at note 1. Contingency is decided by asking the MID-e whether its central is OffLine, not by a local setting, because the middleware is the one that knows. If the MID-e returns nothing, I return null with "Motivo desconhecido" when no message came back. Otherwise I save the note, write number + 1 to the profile for this terminal, and surface `DescricaoMotivoRejeicao` as the error text. The number is read without a terminal and written with one. That asymmetry probably still needs a look against how the profile reader resolves terminals.

Series assignment has two jobs: it saves, and it simulates so the screen can warn the user first. With `salvar` false, I still report the previous series and which other terminal already holds the requested one, formatted as "PDV n". I return false only when the terminal already has that exact series. A conflict with another terminal is reported, not refused, so the user decides. A short overload without the out parameters serves callers that only need to know whether anything changed.

On-line contingency situation codes do not appear anywhere in the project. Guessing values would misclassify real notes, so the list stays empty and the check answers false until someone supplies the codes. The InvoiCy partner keys are read from the NFCE section of cfwin.ini and are empty without that entry. For the layout 4.00 check I reuse the flag that `ComunicacaoMID.Inicializar` already fills rather than reading the profile a second time. That means `versaoLayout400` has to become internal in the communication class.

The cancellation deadline comes from the remote parameter as a per-UF JSON list. UF matching is trimmed and case-insensitive. When the parameter is blank, or has no entry for the UF, I return an object carrying only the UF, so callers see an empty `TempoLimite` instead of null. The fuel-dispensing line is appended with CRLF to `MensagemInformacoesAbastecimentos`. `gerarJsonMIDe` clears that field at the start, so lines do not accumulate across attempts.

The Danfe model prompt runs only when NFC-e is active and the document type is NFC-e or its long-named equivalent. A cancelled prompt leaves `ModeloImpressaoDanfeSelecionado` unchanged. With `somenteObterTexto`, the Danfe text is only returned, for POS or self-service, and success means the text is non-blank. `ExibirMensagemSEFAZ` does nothing when there is no NFC-e or no message. Tests should pin down these behaviours: the number fallback to 1 and the profile increment, a null MID-e response, series conflict reporting with and without `salvar`, the prazo default for a missing UF, and consumer identification required only when the MID-e is OffLine and the UF demands it.